When a component's checkbox is checked and one of its range or step boxes is left blank or holds text that isn't a number, building the degradation set crashes with an unhandled format error. Instead, the user should get a clear prompt to fix the input, and nothing should run.

Right now the handler allocates a DegradationData for each slot in NNDegradationSet. Then, for every checked component (checkBox1 and the rest, down to the burner), it calls Convert.ToDouble on the lower, upper and step text boxes, for example textBoxBurner1EffLower, textBoxBurner1EffUpper and textBoxBurner1EffStep. An empty or non-numeric box makes Convert.ToDouble throw a FormatException. Nothing catches it, so the application crashes.

I could check each box with double.TryParse, but there are dozens of conversions across all the component blocks, and that means a lot of repetitive edits. Instead, I'll wrap the whole run of checked-component blocks in one try and catch FormatException. The catch shows a message asking for a number in every range and step box of each checked component, then returns before NumDegradedComponents is reset or anything after it runs. Some slots may already be filled when the exception fires, but the return stops them being used. Overflow errors are still not caught here, and that probably deserves a look. A test should leave one box blank for a checked component and confirm that the message appears and processing stops.